When the "don't send the tomador" parameter is set and an RPS has no tomador name, converting an EnviarLoteRpsEnvio lot for the uDigital plugin stops at that RPS. Every later RPS in the lot is dropped. Each RPS should be converted, with the tomador left out only where that applies. The test should also check the second RPS in the lot.

In the uDigital plugin's lot conversion, the loop over ListaRps checks naoEnviarTomador against the RPS's Tomador.RazaoSocial. When the parameter is "sim" and the name is empty, it returns enviarLoteRpsEnvioDes right away. So the first RPS with no tomador name ends the whole conversion, and any RPS after it never reaches the output. The fix is to skip only the tomador block for that item with continue, so the loop moves on to the next RPS. I need to check that nothing after the tomador block in the loop body is still needed for that item. If something is, continue would skip it, and the skip should then be limited to the TomadorServico assignment alone.

The existing test with COM_PARAMETROS builds a lot of RPS "1" and "2" but only looks at ListaRps[0]. I'm keeping the array in a local so the test can also assert on lista[1]. It should check that its Rps.IdentificacaoRps.Numero is "2", proving the second RPS was converted, and that its TomadorServico is null, proving the rule is applied to each RPS. Alongside this, the cancel error path builds its message from xmlOut[0].InnerText instead of the previous string. The integration test expectation for the cancel message is updated to match, and one for OptanteSimplesNacional is added.